On Mono, every path that writes a backward-compatible database stops with an "Unmanaged activation is not supported" exception. This covers `<mdb> createDummyCols`, `<src.mdb> <targetDir> newToOld [adm]` and the dev-only "Export to Backward Compatible" button. The cause is that the compaction step relies on COM.

The result is a half-done run. No ge06.mdb appears in the target folder, temporary folders are left behind, and the NTFD_RR (Art5) variant cannot be exercised at all.

The wanted outcome is that these runs finish cleanly:
- The file is compacted in place.
- The export fills ge06.mdb, or ntfdrr.mdb when NTFD_RR is ticked, with the chosen administration's notices, plus their remarks and targets when requested.

Today the tests record the failure rather than the feature. CommandLine_CreateDummyCols expects exit code 1 and the "Unmanaged activation is not supported" text. CommandLine_NewToOldExport expects UNHANDLED_EXCEPTION and no ge06.mdb in the target folder, then digs through the temp directory for fmtv_terra.txt and friends. Button_ExportBackwardCompatible_FromIngresProd asserts a NotImplementedException from the click. The export does its text dumps and then dies in DBUtil.CompactAndRepair, because that goes through JRO.JetEngine and Mono has no COM activation. Everything after the compaction, which is the actual import into the template copy, is never reached.

The cause is the compaction itself, so I want it done without COM on this platform, compacting the file in place. Once that works, the export can carry on to write the target database. I prefer this to skipping compaction on Mono, because then createDummyCols and the export keep one code path and the result can be checked by querying the database. The tests should therefore stop looking at intermediate text files and instead query the produced ge06.mdb or ntfdrr.mdb with Scalar.

The assertions I want are these:
- createDummyCols exits 0, leaves no tempdb.mdb next to the source, and still has dummy0, the primary key on terrakey and the PARIS row.
- newToOld without an adm exports terrakeys 1, 2 and 10.
- newToOld with F exports only 1 and 10, with one fmtv_ant_hgt row and two rrc_contour_pt rows.

AssertExportedF captures the F-only expectations so the command-line test and the button test share them.

For the button, the click now runs all the way to the end. Its last step opens the folder through the shell, which Mono cannot do under Xvfb, so I expect a Win32Exception there rather than success. A small helper, ClickExportBackwardCompatible, should:
- take the source SQL and the site;
- set Art5 and Art4 explicitly, since ticking Art5 alone has to untick Art4;
- set the remarks box;
- find the new temp folder whose target file carries the site name.

That needs System.Linq for First.

ExportSource gains remark tables (fmtv_rmks, ge06_allot_rmks, fmtv_ge06_plan_rmks, ge06_allot_plan_rmks), each with rows for F and the fmtv ones also for D. This lets the GE06 case check that only the F remark texts "first,allot" arrive, and that rrc_rmks holds 1 and 10. The NTFD_RR case turns the notices into NTFD_RR fragments and adds the fdg, op_prd and fmtv_target tables. It should then check that ntfdrr.mdb holds only terrakey 1, only target 5 (not the D notice's 6), only the "first" remark, and one antenna-height row. That pins the adm filter on every dependent table, not just fmtv_terra.

The language test is unrelated but fragile. It localized "en" and left the process in that state. I want it to exercise a right-to-left language, "ar", asserting RightToLeft.Yes and that neutral texts are still found, then restore "en" in a finally block. Because these UI tests touch shared preferences and language state, the test class should derive from a base that gives it its own preferences, so runs do not leak into each other.

Elsewhere the corresponding unit test gets renamed from "dumps up to the compaction" to "fills the template". That one still needs checking so it asserts table contents in the filled template rather than the compaction failure.